Commands like linked flux, self inductance and force/torque can run while a background compute is still reading the conductors and fields. The results can come out wrong or race with the compute. Each such command should first let a running compute finish, so its result matches what it gives when nothing is computing.

In this file, findLinkedFlux, findSelfInductance and the force/torque routine build a self probe and path density and then read the document's fields. Nothing holds them back while the document's worker thread is computing. findSelfInductance is the sharpest case. While it runs, the current reads as 1 A, and a compute in flight reads current(), so the two interfere. The document is gaining a waitForCompute that joins the worker and then plots its probes. I call it at the top of each of these three entry points, after the null checks on _biotDoc. In the force routine it also comes after the partialFieldMatrix check, so an empty document returns early without waiting. I prefer this to locking inside the compute because the worker never calls these routines, so joining cannot deadlock.

Other places need the same guard: addObject, removeObject, an editor's startChange, and closing a document, which stops the compute first. A test should start a compute, call findLinkedFlux during it, and check three things: computing() is false afterward, the plot windows still appear, and the value equals a later call.